The window that opens a stored document (in Winforms.Comprobantes) has to decide which kind of document each row is: a purchase, a sales note, a withholding voucher, a payable or receivable entry, a bank-book movement, and so on. It does this by comparing against names that the shared list of document kinds in Negocio.Sistema does not yet provide. Until those names exist, the window cannot tell the kinds apart and cannot open the right form for each one. Each name must resolve to the document id the system already uses for that kind.

The `Documentos` class in `Ixmezo.Negocio.Sistema` is a holder of constants with a private constructor. Today it exposes only a few kinds. `NotaCreditoCompra` and `NotaDebitoCompra` are among them, and each is an `int` cast from a member of `Entorno.Constantes.DOCUMENTOS`. The stored-document window compares a row's document id against a much larger set of kinds. These cover purchase invoices, sales notes and settlements, the withholding voucher, and sales invoices, notes and proformas. They also cover orders, remissions, production orders, inventory movements, payables and receivables, accounting vouchers and bank-book entries. None of those names exist here yet, so the window has nothing to branch on.

I'll add one public `const int` per kind, each cast from the matching `DOCUMENTOS` member, in the same form as the existing two. I want constants rather than a new enum or a lookup table. The window will most likely use them as `switch` case labels, and those must be compile-time constants. Casting from `DOCUMENTOS` also keeps a single source for the numeric ids, instead of copying literal numbers that could drift.

Several names don't obviously match the member they map to. `ServicioCompra` maps to `COMPRAS_NOTA_VENTA`. `Consignacion` maps to `VENTAS_NOTA_VENTA`. `CuentasPorPagarMercadería` and `CuentasPorCobrarMercadería` map to the sales-note rows of payables and receivables. `CuentasPorCobrarFactoring` maps to `CUENTAS_COBRAR_NOTA_DEBITO`. `DocumentoCaja` and `MovimientoCaja` map to the income and expense vouchers. The bank-book names, such as `DebitoBancarioACtaProveedor` for the deposit, are similar. Why the screens use these labels is unclear to me. What matters is that the name the window looks for resolves to the row the view actually stores. I'll record that intent in the doc comment: the purchases table holds invoices, sales notes and settlements, the sales table holds invoices and sales notes, and each payable or receivable kind has its own row. Two names contain accented characters. C# accepts those, but every caller has to spell them the same way.

The main edge case is uniqueness. If two constants end up with the same value and the window switches on them, the build fails with duplicate case labels. Worse, if the window uses if-chains, a row silently opens the wrong form. So each constant must point at a distinct `DOCUMENTOS` member. That includes the existing purchase credit and debit notes, which sit next to the new sales credit and debit notes. I also need to confirm that every member I reference really exists in `DOCUMENTOS`: `INVENTARIO_PESO_BASCULA`, `INVENTARIO_TRANSFORMACION_PRODUCTO`, `CUENTAS_COBRAR_ANTICIPO` and the `LIBRO_BANCO_*` members. If one is missing, the enum needs it first.

Beyond this class, the stored-document window needs a look to make sure its branches use exactly these names. The withholding-voucher editing form, created from a saved purchase, is probably reached through the `Retenciones` branch. I should check that this branch passes the purchase id the form expects. The restore form now derives from the annulment form and only overrides `Aplicar`. It isn't tied to these constants, but it belongs to the same set of screens and is worth opening once from the window.

A test should assert that each new constant equals the `int` of its `DOCUMENTOS` member. It should also assert that all constants in `Documentos`, old and new, are pairwise distinct, which is easy to check by reflecting over the public const fields. On the window side, a check that opening a stored document of each kind reaches the matching form would pin the mapping down end to end.